In the answer-card editor, dragging to draw a horizontal or vertical line leaves a trail: every mouse move adds another line segment, so the card fills with overlapping lines instead of showing one line that follows the cursor. Repeated save and undo operations also seem to hold on to old graphics and bitmap objects, so memory grows over a session. And when the canvas is shrunk, the preview is scaled with a factor that does not match the lowered size. The zoom display is not updated either, so later saving, cutting and turning work from the wrong zoom.

In the move handlers for horizontal (iHx) and vertical (iSx) drawing, while isMouseDown is set, each move creates a new Line and assigns it to the line field. Nothing removes the line from the previous move, so every intermediate segment stays in answerCard's children. The smallest fix is to remove the existing line from answerCard.Children before making the new one, guarded by a null check for the first move. Then only the latest segment from startPoint to the cursor stays. I would rather do this than reposition a single Line, because the rest of the handler's setup stays untouched.

In the save path, g is re-created with Graphics.FromImage(bt) but the old Graphics is never disposed. In the undo path, bt is copied into now and then replaced by history.Pop(), leaking both the old Graphics and the old bitmap. I dispose g before re-creating it, and in undo I dispose g and bt after the copy has been pushed, since newbt1 is an independent copy. That undo branch needs a check that g is rebuilt for the new bt afterwards, otherwise it would point at a disposed object.

For the shrink handler, CangridWH is lowered by 100 but the preview still uses GetTtimes(picpath). I compute percendec with Pic.Times(picpath, CangridWH, true), show it through DecimaltoText, and pass it to GetSmallsx, so the zoom never goes above 1. Tests should check that one line remains after many moves, that repeated undo and save cycles keep working, and that after a shrink the zoom text matches the preview.